The visitor-management business layer no longer fits the code around it and needs bringing back into line. Its calls into the shared logging helpers pass the caller's name under a named argument that those helpers no longer accept. The callback that builds the record PDF for the context link calls the generator with fewer arguments than it now takes. A private email-footer wrapper and several using directives are leftovers that nothing here depends on. The wanted outcome is that this part compiles against the current helpers, with unchanged behaviour and the same caller names on log entries.

This file is one piece of the visitor-management BLL in IncidentReporter.API.BLL. It handles the check-in state transition and its notifications (ApplyCheckInStateAndNotifyAsync), sending the gate-pass PDF to the visitor (NotifyVisitorWithGatePassPdf), and attaching a PDF link to the notification context (AddPdfLinkToContextAsync). It also has two small helpers that tag all render logging with the name "RenderVisitorPdfAsync". Every LogInfo and LogError call here passes the caller's name as `functionName:`. The PDF-link callback calls GenerateRecordPdfAsync with three arguments: orgId, visitorManagementId and visitor.

The logging helpers' parameter is now `callerName`, which is probably defined on a shared base or partial. The named arguments here therefore no longer bind, and this file fails to compile. GenerateRecordPdfAsync now takes a fourth parameter as well. Nearby pieces of the class are being reworked: the photo path now calls CreateVisitorPdfWithCheckListAsync with a trailing null, and ImmediateNotifyAsync reads the start transitions of the workflow. So this file has to catch up with the class it belongs to.

I could add a `functionName` overload or alias to the logging helpers so no call site changes. I'd rather not keep two names for the same thing, since that invites mixed usage. The rename at each call site is mechanical. The values stay the same: `nameof(...)` expressions for the methods and the literal "RenderVisitorPdfAsync" in the two render helpers. Log entries should therefore carry exactly the same caller names as before, and the render grouping the comment describes still holds. I'm keeping that literal as is even though the photo path now calls a differently named method, because the grouping depends on the string, not on the method name.

For GenerateRecordPdfAsync I'll pass null as the new fourth argument. The PDF-link path has nothing extra to supply, and null matches how the photo path leaves its own trailing argument empty. I still need to check what that parameter means and that GenerateRecordPdfAsync treats null as "none" rather than dereferencing it. If it doesn't, this path would start throwing. RecordPdfLinkHelper.AddGeneratedPdfLinkAsync and the surrounding catch would then log it under AddPdfLinkToContextAsync, and the link would be missing.

GetEmailFooterAsync only forwards to `_confiShieldRepo.GetEmailFooterAsync(orgId)`. I need to search the whole class, across all its partial files, to confirm nothing still calls the wrapper before I delete it. I'll leave the repository method alone. The usings for AppSettings, AppGlobal, DAL.BLL and the OrganisationStructure repositories don't seem to be used in this file. If the compiler complains after I remove them, I'll put back only the one it needs. The other partial files are trimming their usings the same way.

For testing, the most important check is that the project builds with every logging call using the new argument name. A test should also confirm that an exception inside ApplyCheckInStateAndNotifyAsync is still swallowed and logged under that method's name, so a completed check-in never reports failure. The "no NewStateTypeId" and "0 rows affected" paths should still log and return early. A third test should run the PDF-link path with the null fourth argument and check that a link is added, or that a failure is logged under AddPdfLinkToContextAsync instead of escaping to the caller.